The partial static class that infers expression types, along with many of its helpers and caches, carries opaque generated-looking names such as _g2090, _g2152, _g2144 and _g2153. Nobody can tell what a call does without jumping to its definition, so reading and reviewing the type-guessing logic is slow and error-prone. I want every part of this class to have descriptive names that say what each member does. Behaviour must stay exactly the same.

In this file the class declaration uses the opaque name _g2090, and the nullable and primitive checks call helpers whose names say nothing. One of them tests whether the first type argument of a Nullable is a primitive value type. Another decides whether a name is integral and outputs its PrimitiveType. A third maps a name to a PrimitiveType so it can be compared against Boolean or Char. A reader has to look up each one to follow code like "Nullable<int> counts as a nullable value type". I'm giving them names that match those roles: IsPrimitiveValueType, IsIntegralType and GetBasicType. The class itself becomes ExpressionTypes.

This is a pure rename. I'm not wrapping the old names in forwarding aliases. The class is partial and internal and static, so a rename has to happen in every partial declaration at once. If one declaration keeps the old name, it quietly becomes a separate class, and any code that uses the missing members stops compiling. The other partial files therefore change together with this one. That covers the declaration and related helpers: the expression and left- and right-hand-side caches, GetStyledTypeName, TryGetCastType, the sign-character table, and the string member/method/function tables. Every call site across the project also needs a search, probably including callers outside these partials.

Calls such as Util.GetTypeArgument, the TryGetExpressionType arguments and the PrimitiveType comparisons keep their current logic. The check that the code compiles is the main one. Existing type-inference tests should pass without changes. A few targeted cases are worth pinning down: Nullable<int> as a nullable value type, a nullable bool and a nullable char, and an integral check that sets primitiveDataType.